For English-recognition presets, English speech is translated into en-US whenever the UI locale is not English, which gives English-to-English output. The translation target should be the user's UI locale, or es-ES when the UI is English, so translation actually helps.

At the moment cfgForSpeechi is computed with exactly the same expression as cfgBiLocale2: it is en-US whenever cfgBiLocale is not en-US, and es-ES otherwise. That fits the bilingual pair, where the second locale has to differ from the UI locale. It is wrong as a translation target for presets that recognise English, though. A French UI gets French UI plus English speech translated into en-US, which does nothing. The two variables were probably copied together and never adjusted. The fix is to return cfgBiLocale itself when it is not en-US, and keep es-ES as the fallback for an English UI. I leave cfgBiLocale2 alone because its rule is correct for the pair.

The comment above cfgForSpeechi has to change as well, since it currently says "same rule as above." A test should check that a fr-FR UI gives fr-FR and an en-US UI gives es-ES. I still need to confirm how the presets in cfgs consume cfgForSpeechi, and whether any other locale string could equal en-US in another casing.